A catalog saved with SaveToXml cannot be read back. Constructing a Server from a file name gives an empty server, and LoadFromXml does nothing. The saved file also has problems of its own. Several element names contain spaces, such as "System Types", "User Type" and "Primary Key". Views are never written at all. I want to save a server's catalog to a file and later rebuild the same server from it: databases, system types, schemas with their owners, user types, tables with primary keys, and views. That way the catalog can be inspected without a live connection.

Today `Server(string fileName)` only assigns a fresh `InstanceId`, and `LoadFromXml` has an empty body. A file produced by `SaveToXml` is therefore a dead end. The writer itself is not usable as a source either. `WriteSystemTypes`, `WriteUserTypes` and `WritePrimaryKey` pass names with spaces to `WriteStartElement`. Those are not legal XML names, so the write probably fails, or at best produces something a parser rejects. `WriteViews` is an empty method, so views never reach the file. The reader cannot work until the writer uses proper names: `SystemTypes`/`SystemType`, `UserTypes`/`UserType` and `PrimaryKey`. The comments that mention the old names should follow. `WriteViews` needs to emit `Views`/`View` elements with instanceId, name, createDate, databaseObjectType and id.

For reading, I'll load the file into an `XmlDocument` and walk it with `SelectNodes`, rather than streaming with an `XmlReader` or introducing a serializer. The writer is hand-rolled, with its own attribute names and nesting, and the files are small. Mirroring the writer element by element keeps the two sides easy to compare. I also have to read attributes exactly as the writer spells them, odd spellings included: "isReadCommitedSnapshotOn", "isAnsiPadding" for `IsAnsiPaddingOn`, and "isLocalCursorDefaultOn". Correcting those spellings on only one side would break the round trip.

The writer formats numbers, dates and bools with plain `ToString()`. That means the current culture, so the reader parses with the current culture too. I'll document that, since a file is only portable between machines with matching culture settings. Small helpers `XmlInt` and `XmlBool` keep the long attribute list in `ReadDatabaseXml` readable. `LoadFromXml` sets the server's instanceId, name and version. It then clears existing databases with `RemoveDatabases(null)` and adds one `Database` per `database` element.

Several edge cases follow from how the writer behaves:
- `sourceDatabaseId` is written as an empty string when null, so an empty attribute maps to a null `int?`.
- A database object's `createDate` can likewise be empty, so `ReadDatabaseObjectXml` maps "" to null.
- `UserTypes` and `Views` are only written when non-empty, and `PrimaryKey` only when the table has one. Missing wrappers are fine for `SelectNodes`, but the primary key needs an explicit null check.
- A user type refers to its system type by instanceId, so I resolve it against the database's system types already read.
- A schema's owner is also referenced by instanceId and may appear later in the file. I set owners in a second pass after every schema is added, and a schema pointing at itself ends up with no owner.

After loading, the database must be marked with `IsInformationLoaded = true`, which means its setter has to become internal instead of private. The constructor taking a file name should call `LoadFromXml`, so `new Server(fileName)` yields a populated server. A small example program that saves a live catalog and prints what comes back from the file would make this usable end to end.

A test should round-trip a catalog through `SaveToXml` and `new Server(fileName)`. It should compare names and instanceIds for databases, system types, schemas, user types, tables and views. It should confirm a table's primary key name and a table without one. It should also cover a schema with no user types or views, a self-owned schema whose owner reads back as null, a null `SourceDatabaseId`, and a view with a null create date. It should also check that the saved file parses as XML at all, since the element-name fix is what makes that possible.